In the order file browser's save routine, a local variable named `flag` records whether the method opened the database connection itself. The vague name makes the close-only-if-opened-here logic hard to follow. It should have a name that states its purpose, with behaviour unchanged.

Right now the method checks whether `base.Connection.State` is `ConnectionState.Closed`. If it is, the method opens the connection and sets a boolean called `flag` to true. It then begins a `SqlTransaction`, and in the inner `finally` it closes the connection only when `flag` is set. The comment above it already says the flag exists so that only a connection opened here gets closed. The name itself carries none of that meaning, so anyone reading the `finally` block has to scroll back to find out what it guards.

I'll rename it to `openedHere` and reword the comment to use the new name. That is a mechanical, local rename: the variable is declared, assigned and read only inside this method, so nothing else needs to change. I'm deliberately not restructuring the open/close handling, for example into a `using` block, because that could change when a connection the caller supplied gets closed. Since behaviour should stay identical, existing tests should pass unchanged. A useful check is that a connection passed in already open stays open after the call.